The test suites each keep their own private copy of the same reflection helper for reading non-public fields off forms. The `Table` test fixture has its own variant that works only for menu items. This should be consolidated into one shared helper on `Table` that every test can use, so the duplication goes away.

Today `Table.Menu` reads a non-public instance field from `MahjongTableForm` by reflection and casts it to `ToolStripMenuItem`. `OnlineTests` and `DialogTests` each carry an identical private static generic `Field<T>`. That helper uses the owner's runtime type, so it works on any form, including `MahjongServerForm` and dialogs. The logic exists in three places. The copies differ only in whether the type is fixed to the table form and the result to `ToolStripMenuItem`. I'll add a general static `Field<T>(object owner, string name)` on `Table`, built on `owner.GetType()`. `Menu` then becomes a one-line call to it with `Form`.

Making the helper static on `Table` lets the tests call `Table.Field<...>` without a fixture instance, which matters inside timer callbacks that only have a dialog. Both test classes drop their copies and switch their call sites. There is one behaviour difference for `Menu`: the lookup now uses `Form`'s runtime type instead of `typeof(MahjongTableForm)`. That is probably the same type, but a subclass wouldn't expose the parent's private fields through `GetField` and would return null. A missing field still throws, as before. The existing dialog and online tests exercise all the call paths.